This block still refers to the humidity unit as EngineeringUnits.Humidity. The EngineeringUnits members are being renamed to descriptive names across the blocks, and this block needs to follow. The output's conversion setup and format should name the grams-of-water-per-kilogram-dry-air unit instead, so it compiles and keeps behaving the same.

Right now the constructor sets OutputPorts(0).Configuration.UnitConversion to a PortUnitConversionInfo whose source and target are both EngineeringUnits.Humidity, with the flags False, True. The MeasurementSystem setter builds an EngineeringUnitsFormat from Humidity. On the US branch it replaces that with unitFormat.Units.Group.BaseUsUnit. The enum is moving to descriptive names elsewhere: DegreesCelsius, Kilopascals, Seconds, PercentRelativeHumidity. So the old Humidity member probably goes away, and this block has to reference GramsOfWaterPerKilogramDryAir.

I only swap the enum member in those three places. I keep the flags, the US branch that looks up the group's base US unit, and the else branch as they are. I could hard-code a US unit, but that would change behaviour. Relying on the group lookup keeps the mapping in one place. I still need to check that the renamed member sits in the same unit group, so BaseUsUnit resolves to the same unit as before. The comments mention "the Humidity unit" and could be updated as well. A test should pin down that the output's format and conversion unit match the old ones for both SI and US.